The canvas item DTOs each give a different fallback for unmapped ItemType and ObjectType strings when loading (Unset, Base, TYPE_UNDEFINED, Default, Undefined, Unknown, NoneCode). Unknown values should resolve the same way for every item type, so loading behaves predictably across all DTOs.

Every DTO in this file and its siblings puts StringEnumConverterWithDefault on ItemType and ObjectType. Each passes its own fallback member, and those names differ from class to class: Unset, Base, TYPE_UNDEFINED, Default, Undefined, Unknown, NoneCode. It is unclear whether all of these even exist on CanvasItemCode and CanvasObjectType. They cannot all mean the same thing, so an unmappable value ends up as something different depending on which DTO reads it. I am settling on one convention everywhere. CanvasItemCode falls back to None. CanvasObjectType falls back to Graph, because these are all graph-type canvas objects and Graph is probably the sensible object type to assume.

The change touches attribute arguments only. Property names, JsonProperty names and accessors stay as they are. The ObjectType properties that are get-only or expression-bodied still depend on how the reader populates them; the doc comment already warns about that. The other DTOs not covered here need the same edit, and any enum members left unused afterward need a check. A test should deserialize JSON with unrecognized ItemType and ObjectType strings for each DTO and assert it gets None and Graph. It should also confirm that valid strings still round-trip.